The Unix discovery code no longer builds against the shared contract types. Link-layer neighbors, mDNS services and vendor-protocol runs are still built with the older member names, so the Linux and macOS providers cannot compile. I want this discovery code to use the contracts as they stand now, with no change in behaviour. LLDP/CDP neighbors, announced mDNS services and vendor listen results should be reported exactly as before: the same values, the same fallbacks and the same error handling. The build then works again for every platform that uses it.

UnixDiscovery builds its results with named arguments. For each lldpctl neighbor it creates a LinkNeighbor, passing Adapter, TtlSeconds, Vlan, InterfaceName and ObservedAt. It creates an MdnsService with Adapter. It labels each VendorRun with protocol.Name. The shared records and the protocol descriptor now use different names for these members: SourceMac, TimeToLive, PortVlan, InterfaceHint, ReceivedAt, AdapterId and Title. The call sites still use the old names, which is why the build fails. MacProvider is being brought in line for the same reason, with Hostname and Serial on the host record and an lldpd argument to NeighborsAsync. This file is the discovery side of that same work.

I only rename the call sites, because I want no change in behaviour. The values stay as they are. SourceMac still gets the empty string that Adapter used to get, since lldpctl gives no source MAC here. TimeToLive stays at 120. PortVlan is still parsed from pvid's vlan-id and is null when it does not parse. InterfaceHint is still the neighbor's "name". ReceivedAt is still UtcNow. The FullDuplex initializer and the LinkLayerDiscovery.Merge call stay as they are. The mDNS adapter still comes from AdapterOf over the subnet that holds the address. VendorRun keeps its catch filter for cancellation, socket and disposed exceptions; only the label changes to Title. I could add compatibility aliases on the records instead, but that would keep two names for one field and hide any other call sites that have not been updated.

Other callers of these constructors, and any serialization that depends on the property names, still need checking, because a rename can change JSON keys in the inventory. A test should feed sample lldpctl JSON through the neighbor parsing and check PortVlan, InterfaceHint and TimeToLive. It should also check that a vendor run which hits a SocketException still returns an empty result that carries the protocol's title and the error message.